Several scripts still declare local variables that are only used once or never read: a monster id copied out before a dictionary lookup, a direction held before being assigned to moveDir, and particle-effect results stored and never used. Tidy these away so the code reads plainly and stops producing unused-variable warnings, with behaviour staying exactly the same.

In this boss AI setup, the code copies character.CharacterId into a local monsterid and then indexes GameData.Instance.monsterDataDictionary with it, wrapped in redundant parentheses. In the moving state it computes an int dir from Mathf.Sign of the main character's x minus this transform's x, then copies it straight into moveDir. Neither temporary adds meaning. I inline both: look up Health using CharacterId directly, and assign the cast Sign result straight to moveDir. The lookup key and the Sign expression stay identical, so a missing key still throws as before, and the direction is still -1 or 1, cast the same way.

The same pattern shows up elsewhere. Another AI script has the identical monsterid lookup. ScreenToWorld holds its result in abc before returning it. Several PlayEffect callers keep the returned GameObject in a variable nobody reads. I clean those up at the same time, keeping the calls so the effects still spawn. No new test is needed. Compiling and playing a boss fight should show the same health, chase direction and effects, with the unused-variable warnings gone.